On the article page, tapping the favourite heart when the service refuses the change (for example because it no longer accepts the sign-in) still flips the icon, and no message appears. Pulling the home list down to refresh while the service is unreachable fails without any message. In both cases the user should see an error, and the favourite icon should keep showing the real state.

Today the favourite view model awaits PostFavourite or DeleteFavourite, ignores what comes back, and flips FavouriteImageSource to the opposite of whatever it was. Its catch block is empty. A 401 therefore looks like success, and a real failure fails silently. The home view model's load also swallows exceptions, and nothing sets Refreshing back to false, so the spinner probably keeps going. I want the view model to check the response's status so that a refusal throws, and the catch to show the error dialog. The icon should be chosen from the state that was asked for, not from the icon currently shown. For the post path, the base service has to hand back the raw HttpResponseMessage instead of parsing it. The home load needs its own warning dialog and must reset Refreshing in the finally block.

I extend the existing stopped-service test into one that first clears Data.Tokens so the service answers 401. It then checks that the unfavourite icon is still shown and that the single dialog contains "Er is iets misgegaan.", which is probably the ErrorMessage text, before going on to the stopped-service case. A new test needs a pull-to-refresh helper that calls BeginRefresh on the main thread. That test checks that IsRefreshing is false after a good refresh, and that after the service stops, a refresh shows "Het laden is mislukt. Probeer het opnieuw."